The test setup in DorvoMex.Tests creates its login user by writing a hand-built INSERT into the users table over its own SQL Server connection. It should create that user through the application's own user-adding path instead, so the test no longer duplicates the users schema and stays in step with it.

Right now the setup opens a SqlConnection on conn and runs a literal INSERT into users, filling Name, Password (hashed by helper.passwordHash), email, company_ID = 1 and an empty rightString. That hard-codes column names and defaults that the application's own user code also owns. If the users table or the way a user is stored changes, this test setup drifts silently. The application's user methods are now being moved into SQL Server forms on TVToolsLocalDatabase, so a user-add method should be reachable through tvt.tvtEVW.

I'll build a TVTUser with Name "user", email, and the hashed Password, and pass it with company 1 to TVTUserAddSQL. I'm not setting rightString myself. I still need to check that the add method leaves it in an acceptable state, and that it doesn't hash the password a second time. Once the raw SQL is gone, the System.Data.SqlClient using can go. A test should pin that this user can log in with Password.